The station-address disambiguation code in the TriaLink adapter uses local names that say nothing about what they hold. In the loop that moves stations to temporary addresses, the claim is called `claim2`. When a new address is assigned to a colliding station, the result of waiting for the response is called `msg`, even though it is a boolean that says whether the station answered. This claim and release logic is subtle, and the vague names make it harder to follow and review. Rename these locals so their purpose is plain, with no change in behavior.

The disambiguation loop claims a station at the current temporary address with `GroupManager.ClaimStation`. It then writes a SetStationAddress status to `GroupManager.BootAddressee`, reads status back, and records a responder in `collisions`. If something answered, it claims the next address with `++station` before the finally block calls `ReleaseClaim`. That ordering is the point: the claim stored in `collisions` is not released, and only the freshly claimed next address is. The existing comment already explains this. Still, the name `claim2` gives a reader no hint that the variable is reassigned mid-iteration and always refers to the temporary claim that the finally block will drop. `temporaryClaim` says that directly, and it matches the comment's own wording about temporary addresses.

In the address assignment loop, `session.WaitResponse()` returns a bool that the code checks to decide whether to throw the "Timeout while assigning station address." exception. Calling it `msg` suggests a message object. `responded` makes the condition read naturally: if not responded, throw.

This is purely a rename, so I keep every call, its order and its arguments exactly as they are. That includes the reassignment inside the try block and the comment about the finally ordering, which I update only so it uses the new name. I considered restructuring the reassignment so the intent is clearer without a comment. I rejected that, because changing which claim the finally block releases is exactly where a bug could slip in, and this task is about readability. Both names are locals, so nothing outside these methods is affected. No new test is needed beyond the existing tests still passing. Any test around collision handling should still show that recorded claims stay held and that a missed response throws the timeout exception.